Cheque-counter and cheque-layout lookups on this form use filter names that no longer match the data layer, whose filters are now named after their indexes and columns. Both lookups should select by the values actually set, chart plus company and cheque code, and still compile.

Both lookups here set natural-key fields and then ask for the `pk` filter. The counter lookup fills `sChartCode` and `sCompanyCode` on a `Cheque`. The layout lookup fills only `sChequeCode` on a `ChequeLayout`. `pk` probably keys on the identity column, which neither object sets, so at best it is the wrong filter. Elsewhere the filter enums have been renamed: `Cheque` by chart and company is now `IX_jalrabexCheque`, the primary key is `PrimaryKey`, and single-column filters carry the column name. So these references must move too.

I'll use `IX_jalrabexCheque` for the counter read, matching the other cheque-by-chart lookups. I'll use `ChequeLayoutDC.WhereFilters.sChequeCode` for the layout read, rather than `PrimaryKey` or a custom WHERE string. The counter path matters most. If a wrong filter makes `Read` miss, a second counter row for the same chart and company gets inserted with concurrency id 1. A test should check that an existing row is updated, that a missing one is inserted once, and that picking an entry in `cboCheque` loads its layout.